The student alert-details popup sometimes shows rows with no field name or value. This happens when a row is bound while the list layout is still pending. The error is caught and only logged. Every row should reliably show its own field name and value, including during layout passes and updates.

In the popup adapter's bind method, the view holder's fieldName and fieldValue text is read from alertFieldDetails indexed by vh.AdapterPosition. Their tags, though, are set from the position argument. While a layout is pending, AdapterPosition can be -1, which makes the indexer throw. It can also differ from the position being bound while updates are pending. The catch block logs the exception and leaves the row unbound, so it shows blank or stale text. The position argument is the index RecyclerView is actually binding, and the tags already use it. Reading the data by position too keeps text and tags consistent and removes the -1 case.

I'll also reword the comment so it states why position is used. The student image adapter has the same AdapterPosition pattern and is being changed the same way. A test should bind a row while layout is pending and check that both text views show the entry at the bound position and that nothing is logged.